When the default font colours are reset, each red, green and blue byte of the default text-box and content colours is turned into a string and then parsed back into an integer. That round trip does nothing except add noise and a needless parse. The defaults should be assigned directly, and the values the options end up holding must not change.

The reset routine copies OptionsDefaultValue.defaultTxtColor and defaultCtColor into TxtboxColorR/G/B and TxtColorR/G/B. It does this with int.Parse(color.R.ToString()) and the same pattern for G and B. The colour components are bytes, so calling ToString and then int.Parse gives back exactly the same number. A byte converts to int implicitly, so the plain assignment compiles and stores the same value. The string step cannot fail at the moment, but it hides what is meant and makes each reset do pointless string work. I assign the components straight across.

The font-colour getters rebuild the colour with Color.FromArgb from these int fields. According to their comments, that call throws ArgumentException when any part falls outside 0 to 255. Byte-sourced defaults always land in that range, so the reset path is unaffected. I am also folding the temporary local in those getters into a direct return, which is a cosmetic change only. Other places that set these fields, such as loading saved options, may use the same parse pattern or allow out-of-range ints, and they still need a look. A useful test resets the options and checks that TextboxFontColor and the content font colour equal the defaults' R, G and B, with alpha at 255.